The two comparison methods disagree about where the limit lies. CompareModify counts a pixel, and turns it white, when its distance to the old bitmap equals maxAllowedDistance. The counting CompareForSum only counts distances strictly above that limit. For the same bitmaps and limit they can report different numbers. Both should treat the limit the same way: only pixels beyond it are counted and marked.

Today CompareModify tests distance >= maxAllowedDistance. Its summary says so ("at least"). The CompareForSum overload that takes a limit tests distance > maxAllowedDistance, and a comment there points out the mismatch. So a pixel sitting exactly on the limit turns white and is counted by one method but ignored by the other. I am making CompareModify strict, matching the method that already counts only what exceeds the limit, since a "max allowed" distance should itself be allowed. I am updating its summary to say "greater than" and rewriting the CompareForSum comment to say the two now agree, not differ.

The test needs a pixel that lands exactly on the boundary. Integer rounding in the vectorSqrt lookup must not blur the result. A 3-4-5 difference gives exactly 5, and 30-40 gives 50. A blue shift of 6 adds a pixel just past a limit of 5, and an untouched pixel stays at zero. With limit 5, both methods should report 2. The on-limit pixel should turn black, the two beyond it white, and an unchanged pixel black. I also check that CompareForSum without a limit gives 5 + 50 + 6, which is probably the sum of distances.